The mode-introduction voice lines ("Learn to count", "Compare the numbers", "Solve the puzzle", the addition and subtraction practice lines, "Find the answer") and the encouragement lines ("I believe in you", "You can do it", and the no-sound case) always start right away when requested. The delay the caller asks for is ignored, so these clips can talk over other audio or screen transitions. The wanted behaviour is that each of these clips starts only after the requested delay, so narration lines up with what the child sees.

Right now both switch statements, the one on ModeName and the one on SoundName, start their clip with StartCoroutine(PlayClip(clip)) and pass nothing else. A Delay value is in scope in these methods, but it never reaches playback, so every mode prompt and encouragement line plays at once. The mode switch also returns the clip's length, which callers probably use to schedule the next step.

The fix is to pass Delay as a second argument to PlayClip in every case, so the coroutine waits before playing. PlayClip has to accept that argument and wait inside the coroutine, probably with something like WaitForSeconds, before it assigns and plays the clip. I prefer this to having each caller wait before it calls in. Callers would have to repeat that wait everywhere, and the timing would sit far from the audio it controls. The other PlayClip call sites in this class also need a look, either to pass a delay or to rely on a default of zero if I make the parameter optional.

There is one edge case. The mode switch still returns only clip.length and does not add Delay. Any caller that uses this return value to time what comes next should be checked, because the clip now ends Delay seconds later than before. The unknown-name default still returns 0f and plays nothing. A test should check three things: a clip does not start before Delay has passed, it does start after that, and a delay of zero behaves as before. Stopping the sound during the wait also needs a look, so that a stop does not let a delayed clip start afterwards.